The match tests do not cover a flag that is stolen, dropped and then picked up by a third car. That car should be able to capture right away even when the rules set a delivery-carry requirement. Add coverage so this behaviour cannot silently regress.

The existing tests exercise acquiring, stealing, time-up ties and sudden death. None of them follows a flag through a steal and a drop and then into a pickup by another car. The session tracks carry progress through Tick, and MatchRules takes a deliveryCarry value. The rule that matters here is what happens to the carry requirement after a steal and a drop. The intended behaviour is that the new holder can capture at once, and without a test a refactor of the carry bookkeeping could quietly change that.

No production code changes, so I only add a test. It sets up three cars with deliveryCarry at 50, begins the round and lets car 0 acquire and tick for 2. Car 1 steals through a VehicleCollisionData and then drops the flag. Car 2 acquires it, and TryCapture(2) should succeed immediately. The test also asserts that the steal, the drop and the second pickup succeed before the capture, so a failure points at the step that actually broke.